The loop that adds selected PDFs to the merge list uses a loop variable named `AddedFile`. That name suggests the file has already been added, when each entry is only a candidate that may still be skipped as a duplicate. It should have a plain, accurate name so the add-file code is easier to read and maintain, with no change in behaviour.

Inside the `foreach` over `filePaths`, the variable `AddedFile` does several jobs. It goes to `checkFileAlreadyAdded`, and if that returns true the code sets `b_result` and skips to the next file. Otherwise it fills `row[0]` and gives the size in `row[1]` as `new FileInfo(...).Length / 1024`. It is then appended to both `f_lstFileName` and `Common.f_lstFileName`. At the duplicate check the name reads wrongly, because the file has not been added yet and may never be. It is also PascalCase, which looks like a type or property rather than a local. I am renaming it to `file`.

This is a pure rename, so every use inside the loop body has to change together. That covers the duplicate check, both row assignments and both list additions. If any one is missed the build fails, which makes the compiler a good check. The variable is scoped to the loop, so nothing outside the loop needs to change. The truncating KB division, the duplicate flag and the mid-loop stop check stay exactly as they are. No new test is needed, but existing add-file behaviour should still pass, including duplicate skipping.